The report code still converts `SeqID` values with `SwilConvert.ToInt64`. The rest of the business layer is being moved onto `BrironexConvert` and the `BrironexDataControls` namespaces. Once that happens, this report either stops building or keeps depending on a helper the project no longer uses. It should use `BrironexConvert` like its sibling reports do. Report output must not change: the same SeqIDs have their EntryDate cleared in the main table, in the day-wise handling of SeqID 4, and in the return rows.

Right now this report walks the rows of `ds.Tables[0]` and clears `EntryDate` when `SwilConvert.ToInt64(dr["SeqID"])` is 1, 2, 3, 5, 6, 7, 8 or 9. When `DayWise` is set, it also clears SeqID 4. In the return-row loop only SeqIDs 1, 2 and 3 are blanked, and that applies in both modes. The need here isn't a logic fault. The conversion helper is being renamed across the layer: other report, CRM and CommonUI classes are switching to `BrironexConvert`, and one of them also switches its usings to `BrironexDataControls`. This file has to follow, or it will reference a type the rest of the codebase has dropped.

I'm keeping this a like-for-like rename of each `SwilConvert.ToInt64` call to `BrironexConvert.ToInt64`. Each condition stays exactly as it is. The long OR chains could be folded into a single parsed value checked against a set. I'm not doing that here, because it would mix a behavioural review into a mechanical rename. The comments about SeqID 4 and the return-row rule stay as they are.

Before editing I still need to check two things. First, the file's using directives: they probably bring in the helper through `GeneralClass`, since some sibling files qualify it as `GeneralClass.BrironexConvert`. Second, whether `BrironexConvert.ToInt64` handles `DBNull` and odd values the same way the old helper did. If the handling differed, rows with a null SeqID could start throwing or matching differently. A test should feed rows with SeqID 1–9 plus a null into both the overall and day-wise paths and the return table. It should confirm `EntryDate` is cleared for exactly the same rows as before, and that SeqID 4 in the main table keeps its date only in the overall report.